The CSS unit code and the layout and drawing code refer to unit kinds by names this attribute unit enum does not define, such as Millimeter, Em, Degree and Turn. Those names should exist, with numeric values that match the indices UnitMath.GetFactor's conversion table expects, so conversions pick the right factor.

The enum in Dalronia.Xml.Attributes currently ends with F, Percent and Pixels. UnitMath, CssAttributeParser and the length values use their own names for the same kinds, and the enum lacks them. GetFactor probably indexes its table by the enum's integer value: 1 mm, 2 cm, 3 pt, 4 px, 5 in, 6 pc, 8 rad, 9 deg, 10 grad, 11 em, 12 ex. So the new names need those exact values, not just any values. I could rename the existing members, but other code still uses Scale, Factor and Percent. Instead I give every new member an explicit value and alias the points, pixels and percent kinds to Absolute2, Absolute3 and Relative2. Pixels keeps its implicit value, and nothing I add relies on implicit numbering.

Aliasing means two names share one value. I still need to check for a switch over the enum, because two aliased labels in one switch would be duplicate cases and would not compile. Enum.ToString also becomes ambiguous for shared values. Turn, Number and Proportional sit at 18, 19 and 20, past the table, so they have no fixed factor. I should confirm that range is unused before adding them. A test should check that Millimeter is 1 and Em is 11, that each unit's integer value matches its GetFactor index, and that Absolute2 equals Scale, Absolute3 equals Factor and Relative2 equals Percent.